The code-by-code report seems to mishandle codes that have no rows when a page ends just before one of them. Such a code may be printed twice, on both pages, or dropped entirely. Every code should appear exactly once, however the pages break.

Right now no test can run this report all the way to printed pages. The print tests dismiss every window they did not open themselves, including the printer window, so printing stops there.

I want a regression test that runs the real menu path through every page. It should check that the pages together hold each code exactly once.

In the print tests, the `Answer` helper polls every 200 ms. It clicks OK on the given dialog when `clickOK` is set, and it closes any other visible form. That closing is what lets tests step past message boxes and the printer dialog, but it also means a print job can never go through. I give `Answer` an optional `print` flag, defaulting to False so existing callers keep their behaviour. When the flag is set, a visible form that is not the dialog and has an `AcceptButton` gets that button clicked instead of being closed. This check has to come before the plain close branch. Forms without an accept button are still closed as before.

The bug sits in how the code report carries an empty code over a page break. Rather than reason about the page logic in my head, I want a test that drives `FilePrintItemMenu_Click` with data shaped to hit the problem on every break. I set up sixty expense codes and no book lines. Each code then takes three lines: title, header and total. So every page boundary falls in front of an empty code. `Code(0).Account = 1` is there only so the menu has something to print. I also fix the print settings: `SkipNoData`, `ChangePage`, `AddCurrentDate` and `PrtLandscape` all off, and all four margins at 79. That keeps the page layout deterministic.

To observe the pages without a real printer, I set `PrintDocument1.PrintController` to a `PreviewPrintController`. I then attach a second `PrintPage` handler. Because it is added after the form's own handler, it runs afterwards and can read `PrintRow`. From that it derives `(PrintRow - 1) \ 3`, the number of codes on the page just finished. The test asserts two things. There must be more than one page, otherwise no break was exercised. The per-page counts must also sum to exactly 60: a duplicated code pushes the sum above 60, and a skipped one pulls it below. The main form is shown so its Load sets up the printer and the columns. Its timers are disabled, and it is closed in `Finally` together with stopping the answer timer.

The test calls private members of `FormMain` through reflection. A `Run` helper for this currently lives privately in `DifferTableTests`, so I move it into `TestSupport` as a public module member and delete the local copy and its `Imports`. Whatever the fix in the report's page-break handling turns out to be, this test should pin it down. It is probably worth a look whether the per-page line arithmetic assumes three lines per empty code anywhere else.